Several local variables and parameters in the grid-related gameplay scripts have misleading, misspelled or inconsistently cased names, for example a world position called tileCoord, a PascalCase boolean parameter, and a typo like tileFie. Readers are misled about what each value holds. Rename them so each name matches its contents and follows C# casing conventions, with no change in behaviour.

In RemoveFog, RemoveFogAroundTile takes a Vector3 named tileCoord, but it is a world position: it goes straight into grid.GetCenter, which resolves it to the Vector2Int tile. Calling it tileCoord invites confusion with that tile. I'll call it position, which also matches the caller passing position. The boolean NeighboursNeighbours uses PascalCase like a type or property, so it becomes neighboursNeighbours. In RemoveFogOfTile, tileFie is plainly a typo for the GameObject returned by grid.GetTile, so tileObject fits.

This is a pure rename. The null-conditional GetComponent and the enabled check stay as they are. The rename sweeps through the other grid scripts too: the seperatorHeight constructor parameter, a Vector2Int named grid next to the field m_grid, and a GameObject local named gameObject that shadows the component property. Named-argument call sites for renamed parameters probably need a look. There is no new behaviour to pin down in a test, so the check is that the project compiles and fog clearing behaves as before.